When several line objects are selected and edited with a multi-object editor, closing a different editor clears the shared selection. The open editor then loses its target objects and applies nothing. Multi-editing should keep acting on the objects that were selected when the editor opened.

Today the line editor's MultiObjects setter stores the Lines collection it receives directly in m_MultiObjects, so it holds a reference to the live selection set. The comment I am adding records the problem: when another editor is closed, it clears that selection set. The open editor sees the same collection empty out, and when it applies its changed items ("Type", "NC") to the multiple objects, it finds none. The fix is to snapshot the selection. I will change the field to a List<LineObject> and fill it by index from the incoming collection in the setter. The public setter type stays Lines, so callers are unaffected.

The code that iterates m_MultiObjects probably only uses Count and indexing, which a List also supports, but I should check those places. The same aliasing exists in the other multi-editors for points, polygons and the second line editor, so they get the same copy. A test should open two editors, close one so it clears the selection, and confirm the other still updates every originally selected object.